When a trade opens, the code saves two snapshots: the indicator grouping and the chart. Under Mono these PNGs do not end up in the per-trade Logs folder under LocalApplicationData. The folder is created, but Image.Save is given a path with Windows backslashes and misplaces the files. The snapshots need to land as Indicator_Grouping_<operation>.png and Chart_<operation>.png inside that folder on every platform, so that trade logs stay complete.

Right now fullPath is built by joining LocalApplicationData with a literal @"\Kontrollür\Logs\" and the magic string, which is currency, period and magic number. Directory.CreateDirectory is then called on it, and each Bitmap is saved to fullPath plus @"\Chart_..." and similar names. Managed file access under Mono maps the backslashes, so the directory is created where expected. Image.Save hands its path to native code, which does not do that mapping, so the PNG gets written somewhere else, probably to a file whose name literally contains backslashes.

I will convert every backslash in fullPath to Path.DirectorySeparatorChar once, right after it is built. That way CreateDirectory and the saves use the same native path. I also want Path.Combine to join the file names instead of a hard-coded separator. On Windows the replace does nothing, so behaviour there stays the same. Rewriting every literal path in the project is out of scope; only the snapshot path reaches native code here. A test should drive a matching setup through the worker and check that Chart_Open.png and Indicator_Grouping_Open.png exist under Kontrollür\Logs\EURUSD_H1_1000. It needs named controls on the panel so the test can find buttons.